The host's scenes leave out parts of the real app, so some components never run under it. The loader scene has no controller for switching to the full version. In the main scene, nothing in the UI container is pinned to a screen corner, so AnchorWidget and AnchorWidgetRZ are never used. I want the loader scene to include FVTSwitchAppController next to the other startup objects. I want the main scene to put a couple of pictures in the UI container, anchored to opposite corners, so the host exercises corner anchoring at startup and surfaces any failures.

Right now BuildLoader creates a camera, InputMT, AppSetingsHolder and a Loader carrying the Splash animation and LoadScene. BuildMain creates a camera, a UI container parented to it at local z 10 with AdaptUIContainer, and then the MENU hierarchy that MageAppUIEventProxy reads, followed by the menu buttons. Neither scene contains FVTSwitchAppController, and nothing in the UI container carries an anchor. The startup and layout paths those components take therefore never run. I am adding the controller to the loader as its own GameObject beside InputMT and AppSetingsHolder, because it belongs with the other startup singletons. I still need to check whether it persists across the scene load the way the others probably do.

The anchors position their object from its rendered extents, so a bare GameObject is not enough. It needs a MeshFilter whose mesh has real bounds, plus a MeshRenderer. The smallest thing that gives the right bounds is a mesh holding just two opposite corner vertices, of a width and height I choose. I will put that in a small helper next to Child. That way both pictures, a logo and a ribbon, can be made the same way without copying mesh setup inline, and the helper parents each picture to the UI container. I could have built full quad geometry with triangles, but the anchors only read bounds, so that adds nothing.

The logo gets AnchorWidget pinned TopLeft. The ribbon gets AnchorWidgetRZ pinned BottomRight, which also exercises its per-aspect offset table. I set an offset for MageAppAspectRatio.Aspect16by9. The camera here is 1024x768, which is 4:3, so the current aspect is probably not 16:9. I need to look at how AnchorWidgetRZ behaves when the current aspect has no entry, so that a missing key falls back cleanly instead of throwing. The widgets also sit under a container that AdaptUIContainer scales, and I should confirm the order in which the two adjust positions.

A test should check three things. The loader scene still reaches LoadScene with the new controller present. After layout, the logo's top-left bounds corner sits at the screen's top-left. The ribbon's bottom-right sits at the bottom-right, with no offset unless the aspect matches 16:9. Neither scene should log an exception on startup.